The Android project's helper classes (ActivityBootstrap, ChatUriParser, FeatureFlags, ThumbnailCompression and others) sit in a namespace called AudioState. That name means nothing here and forces awkward qualified references and extra using lines. They should live in Messenger.Android beside the rest of the Android code.

Right now MediaHelper, inside Messenger.Android, builds its video preview by reaching into AudioState.ThumbnailCompression.VideoThumbnailAsync. Its doc comment names the class the same way. Other files do the same thing with a `using AudioState;` line or with global::AudioState.ChatUriParser. The cause is that these helpers are declared in a separate AudioState namespace even though they belong to the Android layer. So I'm moving each of them into Messenger.Android. I'm not adding aliases, because keeping two names would leave the confusing one alive.

Once ThumbnailCompression shares the namespace with MediaHelper, the bare name resolves. I drop the prefix in the code and in the comment.

The risk is going the other way. Inside Messenger.Android, a bare Android.* or Xamarin.* or UI.* can now bind to the wrong thing. That is why the moved files need global:: qualifiers in those spots. I probably also need to search for any leftover AudioState references. A build is the real test. It should still produce a JPEG thumbnail preview for videos.